The practice-building code (SuperPratica) has unit tests for assembling a practice, but nothing checks that a built practice actually reaches the database. We need a database test that builds a practice against a real test database, adds its new entities, saves it, and reads it back through a fresh context. The check should confirm that the vehicle, customer and customer account, documents with their line items, claim vehicles and CAI records, and relations between practices all come back as expected. A second practice saved in the same context should also work. Without this, persistence regressions go unnoticed.

The existing tests in this file exercise SuperPratica in memory. PracticeBuildTests.NewPractice(ctx) builds a practice from a context, and the surrounding asserts cover failure paths such as SetCodiceContoClienteById throwing ArgumentOutOfRangeException. Nothing runs AddNewEntities(ctx) and then Save() against a database. So the part I care most about is untested: the order entities are attached in, the foreign keys, and the count Save reports. I'll add a separate test class in the "Database" collection so it shares the serialized database fixture the other database tests use. TestDatabase.Create() gives me a clean context.

Customer accounts are of type 2, which is a row in the account-types table. The fresh database lacks that row, so I seed TipoContoes with Id 2, 'Clienti' through raw SQL before building. I could create a TipoConto entity instead, but raw SQL keeps it out of the change tracker. That matters because I want to assert that exactly 18 entries are in the Added state after AddNewEntities, and that Save() returns 18. Building a second practice in the same context and saving it should also give 18, with no leftover tracked state and no duplicate inserts. That second save is the edge case worth pinning down.

For the read-back I open a new WandEfEntities, so nothing comes from the first context's cache. I eager-load the vehicle, the customer and its account, the documents and their voci, and the claim's vehicles and cais. Then I compare keys and counts: the same VeiCod, CliCod and account Codice, 2 documents with one line item each, 2 claim vehicles and a single CAI. Across both saves I expect 4 practices in total. I also expect 2 practice relations involving sp2's practice and 4 distinct voc_cod values. The file needs System.Data.Entity for EntityState.